In the handler for the task modal dialog intro begin message, the local variable that wraps the incoming window handle is named as if it were the application shell window. The handle is actually the modal dialog's window, as the comment above it says. The name should say what the handle really is, so readers do not confuse it with the shell window.

The handler reads the message type descriptor and then wraps the argument in a Win32Window. It brings that window to the foreground and stores the argument in Task.ModalWindowHwnd. Finally it returns the Xml of a SuccessResponse built from TASK_MODAL_DIALOG_INTRO_BEGIN_TARGET_ID. The comment says the argument is the modal dialog's handle, but the local is called appShellWindow. Someone reading this could think the shell is being focused. I'm renaming it to modalWindow so the name agrees with the comment and with Task.ModalWindowHwnd.

This is a pure rename inside one method. The cast, the SetForegroundWindow call, the stored value and the response all stay the same, so behaviour doesn't change. The local is declared and used only here, so nothing else depends on its name. The same cleanup is going on elsewhere (nav becomes iter, tarkTarget becomes taskTarget), and I'm keeping this one just as narrow. No new test is needed; building the project and running the existing modal-dialog message tests, if there are any, is enough.